Several email activity editors in the plugin UI, including the one for deleting all messages, name their activity event handlers `GetAllHeadersEditor_...`. The names look like they were carried over from the get-all-headers editor. Anyone reading or debugging these editors gets a misleading picture, because a stack trace or search points to "GetAllHeaders" when the code actually belongs to the delete-all-messages editor. Each editor's handlers should carry that editor's own name so the code reads honestly. Behaviour must not change.

Right now the `DeleteAllMessagesEditor` constructor wires `ActivityChanged`, `ActivityChanging` and `ActivityValidating` to three private methods named `GetAllHeadersEditor_ActivityChanged`, `GetAllHeadersEditor_ActivityChanging` and `GetAllHeadersEditor_ActivityValidating`. The bodies are correct for this editor. Validation starts by setting `args.IsValid` to false. Changing calls `serverControl.Save()` and then `Binder.Save`. Changed casts `args.Binder` to `DeleteAllMessagesBinder` and calls `serverControl.Load()`. Only the names are wrong. The delete-single, get-all-messages, get-single and archive-all editors have the same borrowed prefix, so I'm fixing them all together.

I'm renaming each method to `DeleteAllMessagesEditor_` plus the event name, and updating the three subscriptions in the constructor to match. I'll leave the `new ActivityChangedEventHandler(...)` wrapping style alone rather than switching to method-group syntax, to keep the change purely a rename. That other form is already in use in the archive editor. The methods are private instance handlers, so nothing outside the class should bind to them by name. It's still worth a quick search of the project for any remaining `GetAllHeadersEditor_` references, such as an XAML attribute. The real get-all-headers editor presumably keeps its own names, so that search has to tell it apart from the copies.

No logic changes, and the `serverControl.DisableHasBeenRead` subscription stays as it is. The tests to pin down are a successful build, plus confirming that opening the editor still loads the binder, that validation still gates saving, and that saving still writes parameters through the binder. Existing editor tests, if any exist, should pass unchanged.